A weekly schedule that repeats every N weeks (N > 1) and includes today's weekday skips today on its first check. For example, with an every-two-weeks schedule, today's run lands N−1 weeks later instead. The first evaluation should set today at the start time.

CalculateNextSchedule looks ahead from startFrom across seven days in user-local time. For each selected day it compares that day's weight with today's weight in dayWeights. If the difference is at or below zero, it treats the day as falling in a later week and adds (WeekFrequency − 1) × 7 days. Today compares equal to itself, so at offset zero it always gets the extra weeks. With a frequency above one, the first check pushes today's slot into a future cycle. The fix is to apply the extra weeks only when i > 0. That is narrower than changing the comparison to strictly less than. A strict comparison would also stop the push for the same weekday a week ahead, which is probably meant to be pushed. Earlier days of the week keep their push, as before.

I'll update the comment to say that today gets none. I still need to check whether callers passing a nonzero startFrom depend on this. The test should use every two weeks with Sunday and today's weekday and a start three days back. It should assert that CanProcessSchedule returns false and that NextScheduleOn equals today at the start hour.